In the smoothing helper in Maths, the comment explaining why the overflow clamp compares squared values sits beside the final return rather than the clamp it describes. This misleads readers. It should move next to the check it explains, with no change in behaviour.

The function computes fMove as fSmoothMoveToTarget times fDeltaTime. If fMove squared is greater than fUnSmoothMoveToTarget squared, it clamps fMove to fUnSmoothMoveToTarget. If the absolute value of fMove is at most .0001f, it returns fTargetValue. Otherwise it returns fActualValue plus fMove. The comment about comparing squares to avoid two Abs calls currently sits just above that final return. That is odd, because the return does no comparison at all, and the nearby threshold check does call Mathf.Abs. A reader could easily think the comment is about that threshold check. The comment belongs directly under the "clamp overflow move" note, above the squared comparison.

I am only moving the comment. The logic does not change, so I am not rewriting the clamp to use Abs and I am not touching the threshold. No other code depends on comment placement, so nothing else needs to change. Existing tests of the function, if there are any, should still pass. It would still be worth a test that pins down clamping when speed times delta exceeds the remaining gap, and snapping to the target for tiny moves.